Two screens in the desktop app behave badly. On the Companies page, creating or switching a company refreshes only the page's own list, so the layout's company list and everything scoped to the active company stay stale until the app is reloaded. On the Home page, once every database found on the machine has been registered, the discovered list is just empty and says nothing. The app should reload fully after a create or switch, and Home should confirm that every database found is registered. Screen tests should cover both.

At present CompaniesPage's create handler shows a snackbar, clears the name and UEN fields and calls LoadCompanies, which refreshes only the page's own list. The switch handler notifies the LocalAuthenticationStateProvider and shows a snackbar. Neither reaches MainLayout, which keeps its company list from first load, so a new company is missing from it. Notifying auth state or pushing an event into the layout would each patch one consumer. A forced load of "/companies" through NavigationManager rebuilds the layout and every scoped component from scratch, so after create I call NavigateTo with force-load set and drop the LoadCompanies call, and after a successful switch I do the same.

On HomePage, Load keeps only discovered apps whose DatabasePath is not already registered. An empty list can then mean nothing was found or that everything found is registered, and the page can't tell which. I keep whether the raw count is above zero in a new flag, _anyFound, before filtering. The markup can then show "Every database found on this machine is registered." when something was found and nothing is left unregistered. The case where nothing was found keeps its own wording, which I still need to check in the markup.

For tests, bUnit does not actually reload the page. So in the companies test I wait for navigation to end at "/companies", dispose the components and render CompaniesPage again before checking for the new UEN. After the switch I check through BunitNavigationManager's History that there are exactly two force-loaded entries ending in "/companies". For Home, I take the existing test with one discovered and one manual database, register everything discovery returns for the signed-in company, click Refresh and expect the all-registered message. That needs SignInAsync to return the company id.